Several tap and scroll behaviours in the news list are wrong. Refreshing scrolls to the top as soon as work is queued, not after the headlines are parsed, so the list often jumps before the new content arrives. Tapping the image ad in the second row can open two pages at once. The app-support link sends a stray ")" at the end of its device-details value. Pressing the settings button when the list has fewer than 11 rows (for example after a load error) throws on the main thread. Each of these should behave sensibly instead.

Right now `DRGetAndDisplay` is void. It shows the spinner and starts `DRParsing.Parse` with `Task.Run`, hiding the spinner in a continuation. It also fires the two page-view pixels, then returns at once. The refresh branch wraps it in `Task.Run(() => { DRGetAndDisplay(); })` and chains the scroll-to-top onto that. So the scroll runs once the tasks are queued, not once parsing is done, and the existing comment admits it. The fix is for `DRGetAndDisplay` to return a `Task` that ends after the parse and its `ActivityHide` continuation. I will return the `ContinueWith` task itself, since that finishes after the spinner is hidden whether the parse succeeded or faulted. The pixels stay fire-and-forget because the scroll should not wait on tracking calls. In the sleeping case I return `Task.CompletedTask`, so any caller's continuation still runs.

At the call site, changing the lambda to `return DRGetAndDisplay();` makes `Task.Run` pick its `Func<Task>` overload, which unwraps the inner task. The following `ContinueWith` then waits for parsing. I prefer this to making the method async and awaiting inside the button handler. It keeps the existing threading shape, and callers that ignore the result still compile. The other callers of `DRGetAndDisplay` still need a look to confirm that discarding the returned task is harmless there.

For the item tap handler, the index-1 branch handles the image ad by stripping the "Uri " prefix from `StyleId` and opening that URL. Then the code reaches a separate `if` that checks whether the type name is "CellImage". An image-ad row satisfies that too, so one tap opens two pages. Turning that check into `else if` makes row 1 open its ad URL alone and leaves every other row's handling unchanged. I considered adding a type guard to the CellImage branch instead. But the comment already treats row 1 as special, and chaining the branches says that directly.

The support link builds `v` from the `|`-joined device details, URL-encodes it, and then appends a literal ")" inside the interpolated string. That character goes to the server as part of the value. It is a typo, not a protocol need, so I drop it. I keep the comment about the `|` join and the encoding, and remove the one that described the stray character.

For the settings button, the code schedules `ScrollTo` on `recentDisplayList[Count - 11]` through `BeginInvokeOnMainThread`. With fewer than 11 rows the index goes negative and the lambda throws on the main thread. The settings rows are the last 11, so a shorter list has no settings section to scroll to. Checking `Count >= 11` before scheduling the scroll is enough, and doing nothing is the right outcome. I read the count outside the lambda, on the handler's thread. The list could in principle change before the lambda runs, but the handler already indexes the list at that point.

Tests should pin down several things. The scroll-to-top continuation runs only after `Parse` completes, including when `Parse` throws, and the spinner is hidden by then. When `App.bSleeping` is true, the method returns a completed task and starts nothing. A tap on index 1 opens exactly one URL. The support URL's `v` value ends with the encoded details and no ")". The settings button with a list of 10 rows does nothing and throws nothing, while a list of 11 or more still scrolls to the row at `Count - 11`.